When the Siesta call behind this site lookup succeeds but returns no payload object, the method throws a null reference exception instead of returning nothing. A successful response with a null object should yield an empty list, like other failed or empty responses, so callers don't crash.

The method awaits a Siesta client call for the site identified by nativeSiteId. It then returns response.Object.data cast to IEnumerable<PELDAVIKNameAndID>, or an empty PELDAVIKNameAndID array if the response is null, not successful, or has null data. The existing comment admits that response.Object is never checked. So when Success is true but Object is null, reading .data throws. That breaks the method's intent of always falling back to an empty sequence.

The smallest fix is one more null test on response.Object in the same short-circuiting condition, placed before the data check. That keeps the current shape and the same empty-array fallback. I'll also correct the comment so it matches the new behaviour. Other consumers of similar response objects, such as GetAuditReasons_Public just below, probably deserve a look for the same pattern. A test should stub a successful response with a null Object and assert that the result is empty and nothing is thrown. It should also confirm that a populated data list is still returned unchanged.